The company profile controllers in the Directory MVC project stop compiling once the shared model types move into common MVC libraries. Types are now expected under the community Companies model namespaces, the MvcBase Documents and Helpers namespaces, and the ReferenceData MVC namespace. Each affected controller needs to resolve them again so the project builds and behaves as before.

This controller already imports the community Companies service contracts, the MvcLib tree model, the view-element namespaces and the ReferenceData service contracts. It relies on types that probably now live elsewhere: company models under AlneDex.Mvc.Community.Companies.Models and its Generated sub-namespace, document models and helpers under Fenlalio.CommonLibrary.MvcBase, and a ReferenceData MVC namespace. Without those usings the names no longer resolve. My plan is to add the namespace imports and leave the controller logic alone. I won't fully qualify names throughout the body. Usings keep the code readable and match what the generated partial controllers also need.

The same relocation touches many sibling files, including the generated controllers in the Generated namespace, the model files and the Operations controllers, and each needs its own imports. I also need to check that no imported namespace leaves two types with the same simple name, because that would turn a missing-type error into an ambiguity error. The real check is a clean build of the project. There is no runtime behaviour to test, but the existing controller tests should still pass.